Creating or deleting a subdirectory through the Folders helpers, with a name written as @"\Sub", may not act on the folder under the root that is passed in. Both calls should place and remove the folder directly beneath that root, so the app does not write to or delete from an unexpected location.

Callers pass subfolder names with a leading backslash, such as @"\Sub", to Folders.CreateSubDirectory and Folders.DeleteSubDirectory along with a root from Folders.OutputDiretoryGenerate(). I still need to read how the two helpers build the target path. If they use Path.Combine, a second argument that starts with a separator counts as rooted, and the given root is dropped. Then create and delete would both act on a folder at the drive root rather than under the output directory. Plain string concatenation would produce a different path again. I would rather fix this inside the helpers, by trimming leading separators from the name before combining, than change every caller that passes @"\Sub". The trim should cover both '\' and '/'. Both helpers need the same path logic so that create and delete agree.

The test should build its expected path independently with Path.Combine(root, "Sub"). It then checks that the directory exists after CreateSubDirectory and is gone after DeleteSubDirectory. Both calls pass @"\Sub", to pin the leading-backslash case.